The controller settings screen shows the show time rounded to a whole number, even though the device stores it in tenths of a second. A stored value of 25 shows as "3" when it should read "2.5". Users need the exact configured value on display.

Right now the low byte of the value read from m100Variables[5] is masked, divided by 10 into a double, and then formatted with "{0:F0}". The division keeps the tenth, but the zero-decimal format rounds it away, so Tb_ControllerSettings_ShowTime can never show 2.5. The scaling is correct. Only the format string is wrong. I'll change it to "{0:F1}" so exactly one decimal always appears. That means 0 shows as "0.0" and 255 as "25.5". The high byte, the edit return time, is an unscaled whole number, so its "{0:F0}" formatting stays as it is. I'll also correct the nearby comment, which currently describes the rounding.

The same ShowTime formatting lives in at least two other places that read m100Variables[5]. They need the identical fix, or different screens will disagree about the same value. I also need to look at whatever parses Tb_ControllerSettings_ShowTime back when saving, to make sure it accepts a decimal and multiplies by 10 correctly. F1 also respects the current culture, so the decimal separator may be a comma in some locales, which could affect that parsing. A test should pin down that raw 25 shows "2.5", 20 shows "2.0", and the edit return byte still shows as an integer.